The method that builds the judge's mark-entry grid in this dialog is hard to read. Its loop counters are called j, k and l, and its loop variables are called group, round and groupEntry. None of these names says what the value is: a grid column, a grid row, a tab index, a couple's result, or a dance's skating data. Anyone changing the layout or the arrow-key navigation has to trace each letter by hand. Rename them so the code says what it does. The grid layout, ordering and tab order must not change at all.

The method first fills row 0 with one label per couple. It takes the couples from the first dance's CoupleResults, sorts them by participant number, and places them in columns starting at 1. Then, for each entry in viewModel.DanceSkating, it puts the dance's short name in column 0 and one textbox per couple in the columns after it. Each textbox gets a running TabIndex and is bound to that couple's mark for the judge. The counters carry the meaning: j is the column, k is the row, and l is the tab index. The loop variables have misleading names. "group" and "groupEntry" are both a couple result, and "round" is really a dance-skating entry, not a round. The comments about tab-index arithmetic and header order are there because the names don't explain anything.

I'm only renaming. j becomes column, k becomes row, and l becomes tabIndex. Both couple loops use coupleResult, and the outer loop uses danceSkating. The two inner loops live in different scopes, so using coupleResult in both is fine. I'm not pulling the header and body loops into shared helpers or changing how the counters are reset. Any structural change would risk moving a cell, and the arrow-key navigation depends on TabIndex running row by row with no gaps. Every assignment keeps its current value. The column starts at 1 for the headers and resets to 1 for each dance, the row starts at 1 for the body, and the tab index starts at 0.

The existing problems stay exactly as they are: First throws when there are no dances, Single throws when a mark is missing or duplicated, and every dance has to hold the same couples. The comments already describe these, so they stay. Nothing outside this method should need to change, because only local names move. A test that renders the dialog would confirm the same headers, the same cell positions and the same contiguous TabIndex values as before.